Dictation recordings and their decrypted copies cannot be stored reliably on the device because their folders resolve to a shared system location the app probably cannot write to. They should live in the app's own private data area, so saving and decrypting dictations works without failing.

Today `DictationFiles` and `DycryptedDictations` are built from `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` plus an "/Espidi_Enable/..." suffix. Under Mono on Android that special folder probably maps to a system-wide path outside the app sandbox, so creating the directories or writing into them likely fails or lands somewhere unexpected. Switching to `SpecialFolder.LocalApplicationData` points both paths at a per-app directory that the app owns and can write to without extra permissions, and it keeps these files out of shared storage. I keep the "/Espidi_Enable/DictationFiles" and "/Espidi_Enable/DycryptedDictations" suffixes unchanged.

I could move them onto `ExternalStorageDirectory` like `AudioEdit` and `AudioToUpload`, but I don't want dictation files to be world-readable. Those external paths stay as they are. Files already saved under the old location won't be picked up, and I still need to check whether existing installs ever wrote anything there. The code that creates these folders also needs a look, to confirm it creates the intermediate Espidi_Enable directory. A test should pin down that both paths sit under the app's local data folder and that creating and writing a file in each succeeds.